During boot, if telling the native side where StreamingAssets lives fails, the host only logs a warning and carries on. It also sets a leftover environment variable that nothing should depend on. A failure here should stop boot visibly rather than break things later. The UI camera's culling mask should use the named UI layer instead of a bare 25.

Right now the boot path does three things with the StreamingAssets path. It hands it to EngineHost.Configure. It writes it into the ALRARIO_STREAMING_ASSETS environment variable. Then it calls Native_SetStreamingAssetsPath inside a try/catch that turns any exception into a Debug.LogWarning. That catch hides a missing or mismatched native export. The game then boots with no StreamingAssets path on the native side and fails somewhere far from the cause. I want the native call made directly, so a load or entry-point failure throws at this point. The environment variable probably only served as a fallback for that case, so I'm dropping it too. I still need to check that no native or managed code reads ALRARIO_STREAMING_ASSETS. Once both go, nothing in the file uses System, so that using directive goes as well.

While I'm here, the UI camera's culling mask hard-codes 1 << 25. UILayer should already hold that value, but I need to check it is defined and still equals 25 so the mask stays the same. Layer 26 stays as it is. The shared boot tests should still pass. A useful extra test is that a failing native call now surfaces as an exception, not just a warning.